Pictures attached to an in-patient record go missing when printed. If a row of pictures does not fit in the space left on the page, the picture section draws nothing for that row and still reports itself finished, so those pictures never appear. Printing the same record a second time, such as preview and then print, should also start again from the first picture. Separately, printing throws when the primary diagnosing doctor's employee number does not resolve to an employee. The wanted outcome is that every picture prints, carrying onto the next page when needed, and that an unknown doctor leaves the signature blank instead of failing.

Today `clsPrintPic` first checks whether an earlier item already printed the pictures. If not, it calls `m_mthPrintPic` and then sets `m_blnHaveMoreLine = false`. Because the flag is set after the call, anything `m_mthPrintPic` says about more work is overwritten; the comment admits the section always ends after one call. The shared picture routine gives up on a row whose bottom would pass 844, and currently only pulls Y back by 20, so in this class the skipped row is lost. The two `m_lngGetEmpByNO` lookups dereference `p_objEmpBaseVO` without a check, so an unresolved `m_strPrimaryDiagnoseDocID` throws.

My fix moves to one row per call and lets the picture routine own the "more to do" decision. `clsPrintPic` clears `m_blnHaveMoreLine` before calling `m_mthPrintPic`, and the routine sets it back to true when a row will not fit. In that case it also pushes Y down by 500, so the normal page-break logic moves us to a new page instead of the routine tracking pages itself. That only works if the routine remembers which picture it reached, so `m_intCurrentPic` must go back to 0 in `m_mthReset` for `clsPrintPic` and for `clsPrintInPatientLabStatus`, which probably prints pictures too. Otherwise a second print pass would start mid-list or print nothing. The same reordering and reset belong in the sibling print classes in the other files. For the employee lookup, a null result becomes an empty name, and the existing no-name branch then skips both name and date.

A test should cover a record whose picture rows cross the limit. Every picture should print exactly once, with later rows on the next page. Printing twice in a row should give identical output. A record whose primary doctor number matches no employee should print with a blank signature and no exception.